The roulette item code picks which deco backdrop to switch off by comparing the roulette type against bare numbers (0, 2, 5 and 1, 3, 4). Nobody can tell which gacha kind each number means. I want the checks to read by type name, with exactly the same behaviour.

In cRoulleteItem, when mRoullete is set, the code hides mDecoBackBlue_Up for types 0, 2 and 5, and hides mDecoBackRed_Up for types 1, 3 and 4. Similar literal sets appear in the equip and character popups and in cRoullete's is_red_map check. So the meaning of each number lives only in comments or in people's heads. I'm replacing the literals with the cRoullete type constants in all of these places together so they stay in sync: _dTYPE_HERO_NORMAL, _dTYPE_EQUIP_NORMAL and _dTYPE_HERO_NORMAL_TEN for blue, and _dTYPE_HERO_SP, _dTYPE_EQUIP_SP and _dTYPE_HERO_SP_TEN for red, plus _dTYPE_EQUIP_RARE_TEN in is_red_map. Using the constants is better than a helper or a new enum because they already describe the types and the rest of cRoullete can use them directly.

This must be purely a rename. Before relying on it, I need to confirm that each constant's value matches the number it replaces (0, 2, 5, 1, 3, 4). A test should check that for each type value, the same deco object is deactivated as before. It should include a type that falls in neither branch, to show that type leaves both decos unchanged.